The league career-mission test plays a match by hand through its own copy of the in-match player logic. That logic duplicates what the play tests already do and can drift from it. The league test should drive matches with the same shared player behaviour the play tests use.

Today PlayTests has a private Match accessor, a private State accessor that reads m_SceneState.GetSceneState(), and a private Bat(i, swing) routine. Bat plays a frame of a match: it changes a spent pitcher, swings short of the plate, picks a pitch, throws on the gauge and taps the right stick to go on. LeagueTests carries its own private Match, State and PlayByHand, which do nearly the same thing. Two copies of the frame-by-frame player drift apart when scene states or button paths change.

I'll make Match, State and Bat internal and leave their bodies as they are. Step stays private. LeagueTests can then call PlayTests.Bat(i) and read PlayTests.State and PlayTests.Match in its loops, and its own helpers and the usings they needed go away. I'm sharing the existing helpers rather than moving them into a new shared class, because that keeps the change small. Bat's default swing=true matches how PlayByHand behaved. Bat does not act on exactly the same frames as PlayByHand, though. Job 25 still has to reach a strikeout by hand within 5000 frames and get back to the pitcher's State 4 before 8000. It should be rerun to confirm Bat still gets there.